When a player's weapon has no player-specific shot sound configured, firing it is silent. It should fall back to the weapon data's regular shot sound, so every player weapon makes a shot sound, not only those given a dedicated player sound.

Today SetupSound branches on whether the owner is a Player. Inside that branch, _shotEffect is set only when _data.playerWeaponShotSound is non-empty. Because the outer if has already matched, a player weapon with an empty player sound never reaches the later branches. That includes the final one that uses the data's ordinary shot sound, so _shotEffect stays unset for these weapons.

I want to fold the emptiness check into the Player condition itself. A Player with no player sound then drops through the else-if chain. A Player probably isn't a GenericFighter, so it should land on the default shot-sound branch, though I still need to confirm that type relationship. I prefer this over duplicating the default lookup inside the Player branch, since the fallback stays in one place. The doc comment needs updating to describe the fallback. The reload sound setup after the chain stays as it is. A test should pin down three cases for a Player owner: with a player sound, it uses that sound; with a null or empty player sound, it gets the data's shot sound. Squad-mate behaviour should be unchanged.